When a web video goes fullscreen, the custom view is attached to the window's decor view using bare -1 layout values. These are hard to read and look like magic numbers. The view should plainly fill the whole screen, and anyone reading the code should see that at a glance.

In the show-custom-view handler I save the current system UI visibility, orientation and callback. Then I cast _mainActivity.Window.DecorView to FrameLayout and add mCustomView with new FrameLayout.LayoutParams(-1, -1). The -1 is the value of match-parent, so the behaviour is already right, but the literal hides that. A reader could take it for an error sentinel or mix it up with wrap-content. I want to keep the same constructor and the same container, and pass FrameLayout.LayoutParams.MatchParent for both width and height.

I am not switching to ViewGroup.LayoutParams, and I am not changing how the view is attached. That keeps the change purely about readability, with no change to what runs. The flag handling that follows, where SystemUiFlags are ORed onto the existing value, stays the same. A test, or a manual check, should confirm the fullscreen video still covers the full decor view in both orientations, and that hiding the custom view restores the saved UI state.